Trade API query methods short-circuit with an error reply based on a grab-bag of unrelated flags (offline, simulation, test mode, trade closed, disposed and more). A session that needs re-login should be refused consistently everywhere, so callers get an error reply instead of a doomed server request.

In this file both the historical purchase-match query and the purchase-quota query check `_isOffline` first. If it is set, they call `ReplyWithError` and return the empty reply without sending a request. The same early-return pattern appears across the other query methods, but each one tests its own condition: `IsSimulate`, `IsTradeClosed`, `isExRzrqMode`, `isLocalMode`, `IsTest`, `IsYjRealApi`, `IsDisposed` and others. Those guards don't agree on when a request is pointless. The case that matters, a session that has to log in again, is not expressed uniformly.

I'll swap each of these guards for a single `ReloginRequired` check and leave the `ReplyWithError` early return as it is. I won't try to reconcile the old flags one at a time, because a single shared condition keeps every query consistent. I still need to confirm that `ReloginRequired` exists on the shared base and is set and cleared correctly around login, and whether any old flag is still needed somewhere else. The comments that describe "offline" need updating. A test should check two things: when re-login is required, no request goes out and the reply carries the error; when it isn't, the query goes through normally.